Files added to an archive through OutputArchive pick up extra bytes when the archive's encoding writes a byte-order mark, as UTF-8 does. Entries should hold exactly the bytes passed to AddFile, whatever encoding the archive was created with. Without that, binary files come out corrupted.

Right now the file-adding code wraps the entry stream in a StreamWriter built with _encoding. It copies the content from the MemoryStream through writer.BaseStream, so the bytes themselves pass through raw. The existing comment assumes the writer only owns and closes the entry stream. That assumption is wrong. A StreamWriter for an encoding with a preamble, such as Encoding.UTF8, emits the byte-order mark on its first flush. Because nothing goes through the writer itself, that mark lands after the copied content. The fix is to drop the writer entirely, open the entry stream directly, write the MemoryStream into it and flush. Switching to a preamble-free encoding instance would also work, but the content is raw bytes, so no text encoding belongs on that path. _encoding may still matter elsewhere, for example for entry names, and I should check that before changing anything else about it.

The test creates an OutputArchive with Encoding.UTF8 and adds three bytes as "/a.bin". After saving, it reopens the zip with ZipFile.OpenRead and asserts that the "a.bin" entry holds exactly those three bytes.